Once a player challenges a friend to a duel in the main menu, all they see is the waiting label. They cannot back out, and the other friends' Duel buttons stay hidden until the friend answers. The challenger needs a way to cancel while waiting. Cancelling should bring the Duel buttons back, and the friend should then get no invite.

In the main menu, OnGUI draws one of three states. If an invite is pending, it shows Accept and Deny. If `challenged` is set, it shows only a label saying the challenger is waiting for that friend. Otherwise it shows a Duel button for each friend. Nothing in the waiting state ever clears `challenged` except the friend's answer, so the challenger is stuck there.

I'll add a localized Cancel button under the waiting label. Clearing `challenged` alone would bring the Duel buttons back, but the server would probably still hand the invite to the friend on their next ping. So the button also sends a DuelCancel through Session.IntegrationService. The server side of that message, and the "Cancel" localization key, still need a look. The doc comment on OnGUI should mention Cancel.

A test should challenge, click Cancel, and check two things: the Duel button for that friend is drawn again, and the friend's device, once it signs in, never draws Accept.